The duel battler class holds nothing today. Its game object registration, union setter and destroy do nothing, and its BattleParam can be written but never read. So the duel scene cannot read HP or attack stats back or clean up battler objects. Battlers need to keep and release their state.

Right now cBattler's setGameObject and setUnion have empty bodies, destroy does nothing, and the BattleParam property is write-only with an empty setter. The scene setup now creates Player and Enemy, assigns them BattleParam values (attack, HP, defense), and hands them to CalcData. The battle demo phase then reads Defender.BattleParam to apply damage and decide the result. releaseAll calls destroy on both battlers. None of that can work while the class drops everything it is given.

The fix is to store these values in the backing fields m_GameObject, m_Union and m_BattleParam and give BattleParam a getter. I am keeping the property rather than adding separate accessors because callers already use it both ways. In destroy I null-check m_GameObject, since a battler may never have had one registered, then clear the field so a second call is harmless. I leave the union alone in destroy because I am not sure who owns it, and that ownership still needs a look. A test should check that BattleParam returns what was set, and that destroy is safe with no game object and safe to call twice.